The unit-production code in the game manager still creates units' data objects by the old one- or two-letter class names (I, MI, P, A, LT, MT, HT, R). The unit classes now go by descriptive names, so this code no longer lines up with them and the project will not build until it does. For every buildable unit, for both the red and the blue side, production should create the matching descriptive unit type. Everything else about a newly produced unit should stay as it is: prefab, object name, tag and spawn position at the player's base.

When a unit is produced, the game manager branches on `whoseturn`. If it is 1 it instantiates the red prefab (`R_I`, `R_MI` and so on), otherwise the blue one (`B_I`, `B_MI`, ...). It then assigns a fresh unit model to `UnitControl.Un`, names the object, tags it "Player" and places it at `playerbaseloc` scaled by two plus one. That pattern repeats for eight unit kinds on two sides, which gives sixteen places that construct a model with `new I()`, `new MI()`, `new P()`, `new A()`, `new LT()`, `new MT()`, `new HT()` or `new R()`.

The unit model classes now have descriptive names, so these terse constructor calls point at types that, as far as I can tell, no longer exist under those names. I expect the mapping to be Infantry for I, MechanizedInfantry for MI, ArmoredCar for P, Artillery for A, LightTank for LT, MediumTank for MT, HeavyTank for HT and RocketCar for R. P and R are the two where the letter does not make the meaning clear, so before I commit I want to confirm against the class definitions that P really is the armored car and R the rocket car. I also need to check that each renamed class still derives from whatever type `Un` is declared as, and that each still has a parameterless constructor.

The fix I want is to update the construction sites to the new type names. I considered putting type aliases or thin subclasses with the old short names back in place, but that would keep the cryptic names alive and would hide the rename rather than finish it. It would also keep an odd pattern where a local `GameObject I` sits right beside `new I()`. That compiles only because `new` looks its name up as a type. With the new names, a reader no longer has to puzzle out which `I` is meant.

I am deliberately leaving the local variable names, the prefab fields, and the object names such as "R_I" or "B_HT" unchanged. Other code probably finds units by those name strings, for example by checking the prefix or splitting on the underscore. Renaming them would widen the change into behavior that I would have to audit separately. The spawn position arithmetic and the "Player" tag also stay exactly as they are.

Other files in the project that still use the short class names, such as type checks, casts, or `is` tests on `Un`, would break in the same way. I should search for any remaining references to the old names, even though I believe this file is the only one left to update. I also want to check whether anything does reflection or string comparisons on the model's type name. If something switches on `Un.GetType().Name`, renaming the classes would silently change its behavior, not just fail to compile.

For verification, the key property is that producing each of the eight unit kinds, for both values of `whoseturn`, yields a `UnitControl` whose `Un` has the expected concrete type. Assigning the wrong class in one branch would compile and look fine, so the test should pin the type per unit per side. It should also check that the stats read from `Un` are the ones the old class provided, and that the object's name still follows the R_/B_ prefix convention. A quick play session that buys one of each unit per team would back this up.